Message popups open and close instantly instead of with the scale animation on their Center element. In the game they should grow in from nothing and shrink away when dismissed. The test host should set up the popup the same way so that the tests exercise that animation, and the menu tests need to allow time for it. A closed popup should also be fully gone once its close animation ends, and the tests should check this.

Right now the menu tests drive the popup and then advance a single frame. That works only because nothing animates. PressBack calls EngineHost.Back and then runs one more frame so the queued key release is processed. The popup test also waits one frame after ShowMsgPopUp before it reads the title, message and button labels. Once the Center object's TweenScale runs, one frame is too short for the popup to reach its open state, or to finish closing and tear down.

The open animation needs a known starting scale. So in GameInitializer, after PopUpController.Init, I set the Center TweenScale's from to Vector3.zero and disable it. That way it does not play on its own at startup. The popup code probably enables and plays it forward or in reverse when showing and hiding, and that part still needs a look. In the tests I would rather wait by time than count frames. RunSeconds(0.5f) describes "let the tween finish" better than a guessed frame count, and it keeps working if the frame rate of the host changes. PressBack keeps its note about the release being queued and gains a line saying the popup's tween also gets time to run.

As for what the tests should pin down, the existing checks right after dismissal still hold, with the popup inactive and MsgPopUp and popupbg gone. After another half second, Right_Btn should also be gone, which shows the close tween really finished and cleaned up. The second popup, with a close button, gets the same wait before checking for Close_Btn. Then the back key should still produce "delegate CLOSE" followed by "event CLOSE".